When measurement data comes in over the network link, a data chunk can come back incomplete. The link's read may return fewer bytes than were requested, and the rest of the chunk arrives on a later read. The chunk is then parsed as if it were whole, so points are lost or garbled. Every data chunk should be assembled in full before it is parsed, whatever transport is used.

In both data-reading paths, the code allocates bdbuff for nActualRead bytes and calls m_ActiveLink.ReadBytes once. The only case it handles is nRead == 0, which it treats as end of data or a timeout. A partial count is accepted as if it were the whole chunk. That works when the link returns everything in one call. A network stream's Read is not bound to do that, though, so a large chunk can come back in pieces. The remainder then stays in the stream and corrupts the parse of the next chunk.

My fix is to loop right after the first read while nRead is between 0 and nActualRead. Each pass reads the missing byte count into a temporary array and appends it to bdbuff at offset nRead. I stop as soon as a read returns 0, so a stalled link can't spin forever. In that case the partial count is accepted as before. An initial zero still goes straight to the nRead == 0 branch unchanged. I'm patching the two read sites rather than ComLink.ReadBytes itself, because the RS232 and Ethernet links probably differ in behaviour. For the test, a link that caps each read at 1000 bytes should deliver a packet of 600 frames through two getDataPoints calls. Every voltage should come back in order, and no message box should appear.